Several sending and mail paths in MelviTor go wrong in ordinary situations. An inventory request with no inventories in it is not sent like other requests. During `-sendall`, one file that cannot be moved into the processing folder can stop the whole batch, when it should just stay in ToSend. With `-mail`, a modification that already carries its PMS number still advances the forced-id counter, so the next reservation's PMS number skips a value. Also, a rejected response should report its warning text rather than the whole XML. All of these should behave predictably and be covered by tests.

In `SendFile`, `MoveFileToProcessingDir` is called before the `try`. If the move throws, for example because something named like the file already sits in Processing, the exception never reaches the catch that logs it and moves the file to Error. It probably escapes the `-sendall` loop, and the remaining files are never handled. I am moving the call inside the `try` and starting `dispatchedFileInfo` as null. The catch then has to check for null before it touches `Exists`. This way a file that could not be moved stays in ToSend. I prefer this to sending it to Error, because nothing is wrong with its content. To test it, I put a directory with the file's name in Processing, which blocks the move. Then I check that the good files still reach Sent, the broken one reaches Error, and the stuck one is still in ToSend. I also set its write time an hour back, which is probably needed for the scanner to pick it up.

In the mail path, `lastId` goes up after every successful ack whenever it has a value, even when `AckResa` used no forced id. The existing comment says this is deliberate so numbers match batch position, but it leaves a gap in the PMS ids. A modification that already carries a PmsConfirmNumber uses none, yet still consumes a number. The counter should move only when `forcedId` is not null. The test builds two modifications from the sample: the first carries PMS900 and the second does not. Run with `-mail 100`, the server must see CRS2002 acknowledged with PMS900 and CRS2005 with 101. Under the current code the second would get a later number. I also update the comment above `lastId` so it describes the new rule.

Two smaller fixes come along. In the model, `node.Attributes["InvCode"].Value` throws when the attribute is missing, even though `?? ""` was clearly meant to cover that case. It needs a null-conditional. The InvType lookup just above still throws when that attribute is absent, as its comment says, and I leave that alone. In the response check, `SelectSingleNode(...)?.Value` on an element is always null, so the warning text is never used. `InnerText` gives the text, and `InnerXml` stays as the fallback.

For the empty inventory, the test writes a bare `OTA_HotelInvCountNotifRQ` to ToSend, runs `-send`, waits for the server to receive it, and expects the file and its request copy in Sent. Which code path currently trips on a request with no Inventories element still needs a look, beyond the `InvCode` guard.